Turning off the post editor tool drops whatever height was last given to the current post. The pending Z change should be saved when the tool is switched off, as an undoable edit of its own, so that users do not silently lose their last adjustment.

In OnClick the state is flipped first with Checked = !Checked, and only after that does the turn-off branch call CloseCurrentPost. The comment there already says that CloseCurrentPost does nothing once Checked is false. The call therefore runs too late and the pending height is thrown away. I could make CloseCurrentPost ignore Checked, but the guard probably protects other callers. It is simpler to save the post before the toggle, and only when Checked is true, which means we are turning the tool off. I also drop the late call from the else branch so it is not made twice. Removing the motion constraint stays where it is.

The test should move the cursor to z + 5 and then click the button to turn the tool off. It should check that the model height at the post is now z + 5. After that, a single Undo should bring it back to z, which proves the save is a separate edit.